Several panel actions in the control panel do not do what their buttons promise. The three "restart service" buttons for Apache, Nginx and MySQL leave the server running untouched instead of restarting it. The hosts-file editor gets a literal %windir% path. Installing the Nginx service looks for its XML config at a fixed \nimp folder rather than beside the program. A new vhost gets no config files when its folder does not exist yet. The update check says "no new version" even when it could not reach the server. Download links containing spaces do not open correctly. All of these should work as labelled.

The restart handlers RefreshServcApache, RefreshServcNginx and RefreshServcMysql build a ServiceController, call Refresh, sleep and then update the status light. Refresh only re-reads the controller's cached status. It never touches the service, so "restart" is just a delayed status check. I'll make each one stop the service if it is Running or StartPending, wait up to seven seconds for Stopped, then Start it, keeping the existing sleep before the status check. If the wait times out I catch System.ServiceProcess.TimeoutException and just refresh the light, since the service may still be stopping. Any other failure probably means the service isn't installed, so it goes to the same MsgInst*Servc message the stop handlers use. The Nginx and MySQL stop handlers get the same timeout catch, so a slow stop no longer reads as "not installed". ChkPrcs may now be reached from a background thread, and that path needs to marshal onto the UI thread. That is handled where ChkPrcs lives.

The hosts button passes "%windir%\system32\drivers\etc\hosts" straight into StartInfo.Arguments. Process.Start doesn't expand environment variables there, so the editor opens a nonexistent path. Environment.ExpandEnvironmentVariables fixes that. The Nginx service install copies ngsrvc.xml from and to paths rooted at \nimp\, which only works if the panel happens to live at that folder on the current drive. The neighbouring log and exe paths are already built from Application.ExecutablePath, so FileInput and FileOutput should be built the same way.

In the update check, both XmlTextReaders are closed at the end of the try block. Any parse or network error skips the Close and leaves the file or connection open. I'll declare them outside the try and close them in finally. The final else currently fires whenever the version comparison is not "newer". That includes the case where ver_svddnm is null because the download failed, so the user sees the connection error and then "Новой версии пока нет!". The no-update message should appear only when both versions were actually read. The existing test's expectation for the offline case then drops to the single error message.

The download link is handed raw to the browser as its argument. A link with a space splits into two arguments. I'll parse a_link with Uri.TryCreate as absolute, accept only the http and https schemes, and pass AbsoluteUri, which escapes the space as %20. An unparsable or non-web link simply doesn't launch anything after the user answers Yes. The test for a served "download 1.1.0.html" should see the browser launched with the escaped form.

In vhost creation the template copy of APDHP to APVHP, and of NPDHP to NPVHP, sits in the else branch of the directory-exists check. The first vhost, whose folder has to be created, therefore gets no config at all. The copy belongs after the create-if-missing step, so it runs either way.

Tests should pin down that a restart really changes the server's pid for Apache and MySQL while the server ends up running again. They should also check that the update check logs the escaped browser address and that a failed fetch shows only the connection message. The hosts, ngsrvc.xml and first-vhost paths are worth covering where the harness allows.